In the left tree, test units that are moved up or down do not stay in the order they were moved to. Siblings should sort by their order positions, not by their titles, so that the tree shows the order the user set.

OrderPositionExtendedDBObjectBase holds an OrderPosition and a heading number built from the parent hierarchy. Moving an item up or down sets these values, but the class is not comparable. The tree's sort comparison probably falls back to the row text, so a unit titled "B" at position 0 still lands after "A1" at position 1. I will make the base class implement IComparable, comparing OrderPosition against the other object cast to IOrderPosition. Putting it in the shared base covers requirement items and test units alike, and I don't need a comparer per holder. The cast assumes siblings only ever get compared with other order-positioned objects. A mixed comparison would throw, so that needs a look.

The tree rows also need titles. ReqObjectBase, PlannedTestUnit, PlannedTestCase and PlannedTestCaseVariant will take ITitle, and the variant's Title maps to ElementName. The DashboardUsage values will collapse onto the values they alias. Tests should check that PerformSortComparison orders "B" at position 0 before "A1" at position 1 in both directions, and that chapters and planned units and cases show their titles.